Service methods that return an ObjGlobal wrap their work through a one-line indirection. Some call DataManager.Resultado, others an internal Resultado helper, and both just forward to ObjGlobal.Intenta. This adds indirection and inconsistency. Callers should use the single success/error wrapper directly and uniformly, without the helper.

In this repository class, RefrescaEstocTemporal and Update return DataManager.Resultado(() => ...). The internal Resultado helper in the global services class is only a pass-through to ObjGlobal.Intenta. I'm removing that helper, so every caller has to name ObjGlobal.Intenta itself. I assume DataManager.Resultado resolves to the same forwarding, but I still need to confirm that before I swap it. Behaviour should not change: the same lambda runs and its result or exception is captured into ObjGlobal the same way. That includes the db.EnTransaccion block inside RefrescaEstocTemporal and the Existe-based Added/Modified decision in Update.

I could keep a thin alias, but two names for one wrapper is exactly what causes the inconsistency. Direct calls are clearer. I need to search the solution for any remaining Resultado callers, including the other entity repositories and the Datisa and inventory adjustment services, so nothing fails to compile. A test should check that a thrown exception still comes back as an ObjGlobal with Estado false, and a successful Update still comes back serialized with Estado true.